The button masks for controllers are bare numbers scattered through the launcher and the setup tool. The PlayStation-to-Xbox translation, the setup screen's navigation keys and the self-test all spell out values like 0x1000, 4096, 16 or 0x000A. The D-pad diagonals are combined by hand. Whether 0x4000 means X, or whether 0x0005 means up-left, can only be checked against the Xbox layout from memory. I want every one of these places to use one shared, named set of button values. The bits each controller produces must stay exactly the same.

`ToState` turns a `Raw` report into a `PadState`. For each bit in `raw.Buttons` that is set, it ORs a literal mask into `xb`. Bit 0 gives 0x4000, bit 1 gives 0x1000, bit 2 gives 0x2000 and bit 3 gives 0x8000. Bits 4 and 5 give the shoulders, bits 8 and 9 give 0x0020 and 0x0010, and bits 10 and 11 give the stick clicks. `raw.Hat` values 0 to 7 become D-pad words, with the diagonals precomputed: 0x0009, 0x000A, 0x0006 and 0x0005. Any other hat value matches no case and adds nothing. The comments name only the compass point, so the code never says which Xbox button a value is. The setup tool repeats the same numbers on its own, for example A = 4096 and Start = 16, and its self-test passes 16, 2 and 4096.

A static class called `Surface` already holds named constants: PadUp through PadRB as bits 0 to 9, and PadA at bit 12. The name `Surface` does not say what it holds. I will rename it to `PadButtons` and use it everywhere. The other option is a second copy of constants next to `ToState`, but that would bring back the drift this work is meant to remove. For the diagonals I will OR two named directions, such as PadUp | PadRight, rather than add four combined constants. That way the code says what the hat means. Because the operands are compile-time constants, the compound assignment to the ushort still compiles.

Every mapping has to give the same value as before. From the old numbers: A is 0x1000, B is 0x2000, X is 0x4000 and Y is 0x8000. Back is 0x0020 and Start is 0x0010. LS is 0x0040 and RS is 0x0080. Each diagonal is the sum of its two directions. I still need to confirm that the class defines PadB, PadX and PadY at bits 13, 14 and 15.

Everything that refers to `Surface` must move to the new name. The setup tool's constants and the self-test's `PadPress` calls must move to the new name too. The raw-input message numbers and vendor IDs in the HID reader get names too. While there, I will restore the plain 255 axis default where `WmInput` was misused as a number. A test should feed each button bit and each hat value from 0 to 7 through `ToState` and compare the results with the old literal words. It should also check that a hat value of 8 adds no D-pad bits.